The current temperature and humidity fields on RaceData are floats but carry an "i" prefix, which in this codebase marks integers. That is misleading when reading the GUI code and the frame update. Rename them so their names match their float type, keeping the weather display in the main GUI working exactly as it does now.

RaceData declares m_iCurrentTemperature and m_iCurrentHumidity as static public float. Every frame update fills them from the frame's iCurrentTemperature and iCurrentHumidity values. MainGUI reads them to decide whether to draw the temperature and humidity icons, which happens when the value is >= 0. It also shows them with ToString() followed by "°C" or "%". Right beside them, m_fWindSpeed and m_fWindDir already use the "f" prefix, so these two fields are the odd ones out. I'm renaming them to m_fCurrentTemperature and m_fCurrentHumidity. Their type stays float, so behaviour does not change.

The frame struct fields iCurrentTemperature and iCurrentHumidity keep their names. Their actual types still need a look before I touch them, so I'm leaving that for a separate change. Since the fields are public static, any other script that references the old names will stop compiling. The compiler will point to every use, but I still need to search the project. This includes any inspector-facing or reflection-based access, which the compiler would not catch. A test only needs to confirm that the weather labels still show the same values and are still hidden for negative values.